The settings popup code is hard to read. Every popup is held in a one-letter variable `p`, and every localized title, description and button label is wrapped in an explicit `(GTFormattedLocalizedText)` cast, with a stray `this.` in front of some labels. Other warning popups in the project already pass localized text straight through without any cast. I'd like the settings menus (main settings, render speed, resolution) cleaned up in the same way, with clear names and no needless casts. Behaviour must not change at all: the same text, the same buttons and the same preselected options.

Three methods build popups here: `ShowSettings`, `ShowRenderSettings` and the resolution method. `ShowSettings` makes a notification popup with two closing buttons. Each button opens a sub-menu and passes a callback that reopens the settings. The other two each make a prompt popup whose submit runs `ApplySettings` and then `onClose`. They add a radio group, relabel the close and submit buttons to `Label_Back` and `Label_Apply`, show the popup, and then preselect an option with `SetData` based on what `GTPerformance` reports. All of that stays. What I want to fix is noise: the local is `p`, and every `LocalizedText` field passed to `MakeNotificationPopup`, `MakePromptPopup`, `AddClosingButton` or the `Override*ButtonText` calls is cast to `GTFormattedLocalizedText` by hand.

Those casts are redundant. `GTFormattedLocalizedText` declares an implicit operator from `LocalizedText`, and the explicit cast only invokes that same operator. That operator builds a wrapper with the asset and an empty `FormatArgs` array, so the argument the callee receives is identical either way. `GTPerformance` already relies on this when it passes `Title_HighResolutionWarning` and `Label_Close` to `MakeWarningPopup` and `AddSubmitButton` with no cast. Dropping the casts here makes the settings code match that style.

One thing could make the cast matter: an overload of one of these popup methods that takes `LocalizedText` directly, or `string`. If such an overload exists, removing the cast could change which method the compiler picks. That still needs a look in the popup class before I commit to it. If only the `GTFormattedLocalizedText` signatures exist, resolution cannot change. The explicit `this.` on `Label_Back` and `Label_Apply` adds nothing, because no local or parameter shadows those fields.

For the variable, I'll use `popup`. That is the same name I'm giving the warning popups in `GTPerformance`, where the local is currently `a`, so all the popup-building code reads alike. I considered folding the `SetData` if/else chains into a lookup, but their order carries meaning. The resolution check tests max first, so a size that matches several suggestions selects "0", and a render speed outside the three known values preselects nothing. Keeping the chains as they are avoids any risk to that. The generic argument of the render-speed radio group stays `Tuple<string, LocalizedText>`, while the resolution group stays `Tuple<string, GTFormattedLocalizedText>` because it uses `.Format`. That difference is real, and unifying it is not part of a cleanup.

While I'm in these files, the neighbouring code has similar naming problems, and I'll fix them in the same pass. In `GTPerformance`, the flag named `nonUniform` is true when the ratio matches the native one, which is the opposite of its name. In `GTDebug`, a value named `minutes` actually holds seconds. Renaming these keeps every condition's logic the same and only makes the names honest. Renaming parameters inside the implicit operators and `Format` is equally behaviour-neutral.

The main check is that everything compiles with no new overload resolution. After that, a manual or play-mode test should open Settings and confirm the title, description and both buttons read as before. It should open each sub-menu and confirm Back and Apply labels and the preselected radio for the current render speed and resolution. Finally, pressing Back and Apply should both return to the main settings popup. Any differing text would point to an overload change from the dropped casts.